UpdateDisplay in the crafting details panel repeats the same item lookup in three branches, which makes the one real rule hard to see. That rule is to reset the craft quantity to 1 only when a different item is selected. I want the method simplified without changing behaviour, and the smithing details panel brought in line the same way.

Today UpdateDisplay branches three ways: when selectedItem is null, when its ItemName differs from the item in GetCraftableItemFromPlayerPrefsString, and otherwise. Every branch assigns selectedItem from that same call. Only the "different name" branch also sets currentAmountToCraft back to 1. So the assignment is unconditional in practice, and the branching only obscures the reset rule.

I'll keep a single condition: selectedItem is not null and its ItemName differs from the stored item. That resets the amount. After it, selectedItem is assigned once, then SetupDisplay runs. The null check comes first, so the first open still doesn't touch the amount, just as before. The number of lookup calls per path also matches the old code. SmithingItemDetailsPrefab has the identical pattern with currentAmountToSmith, so I'll change it the same way to keep the panels consistent.

Tests should pin down three cases:
- The first display leaves the amount unchanged.
- Switching to a different item resets it to 1.
- Reopening the same item keeps the chosen quantity.